The property inspector plugin does not build against the current composer framework. The framework now describes panel zones as four columns plus Undefined, Floating and Temporary, and the old corner, center and edge zone names are gone. The converter's zone mapping needs to follow that new layout, so the plugin compiles and panels still land in sensible places.

Today the converter casts the incoming value to PanelZone. TopLeft, TopRight, BottomLeft, BottomRight and Bottom all return the configured DockingZone. CenterLeft and CenterRight pass through unchanged, and anything else falls back to CenterLeft. Those members no longer exist in the framework's zone enum, so this switch and the rest of the plugin stop compiling. I'll treat the outer columns, FirstColumn and FourthColumn, as the docked edges that map to DockingZone. The inner columns, SecondColumn and ThirdColumn, pass through, the way the two center zones did. The default becomes SecondColumn, matching the old CenterLeft fallback. That assumes the column order runs left to right, which I should confirm against the framework.

Undefined, Floating and Temporary land in the default case, so Floating now turns into SecondColumn; that is probably acceptable, but worth a look. The comments still talk about corner, bottom and CenterLeft zones, so they need rewording. The same renames run through the panel view model, EditionPropertiesPanelVM and SwitchToBindingMode. A test should pin down each column's result, the DockingZone mapping, and the fallback for Undefined.